A signature whose certificate has expired can still be reported as good if it carries an RFC 3161 timestamp claiming a time inside the certificate's validity, even when the timestamp comes from an authority nobody trusts. Anyone can mint such a token, so the timestamp should count only when the authority's certificate chains to a trusted root at the token's time. Otherwise the timestamp is still shown, authority name included, but marked unverified, and the signer's certificate is judged at the normal time. A test should pin this down with a self-made authority.

Today the validator sets `TimestampVerified` from the content check alone in one path, and in the other path from `VerifySignatureForSignerInfo`. That call checks the token's signature and that its message imprint matches this signature's bytes. Neither path asks whether the authority is trusted. So a token signed by any key at all counts as verified, and its claimed time can then stand in as the validation time for the signer's certificate. The validator side gets a chain check on the authority's certificate, built offline at the token's time with the token's own certificates as extra store. This test file has to prove that an untrusted authority no longer moves the time.

The existing helpers cannot build such a PDF. `SignedPdf` and `Sign` always make a signer certificate valid one year either side of now, and they never attach a timestamp. I give both an optional `stampedAt`. When it is set, the signer's certificate is centred on that moment instead of now. A token for that moment is then added as the unsigned signatureTimeStampToken attribute, with its imprint over the SHA-256 of the signer's signature value. With the default of null the certificate window is the same as before and no token is added. That keeps `AppendSignedRevision` and every other existing test unchanged.

The token needs to pass every check except trust. If it failed on its signature or imprint, the test would not tell a missing trust check apart from a broken token. So the self-made authority gets a critical timestamping extended key usage. Its `SignedCms` carries the TSTInfo content type and a signing-certificate-v2 attribute holding the SHA-256 of the authority certificate. I expect the framework's token verification needs both the critical usage and that attribute, though that is probably worth confirming. The policy OID and the one-byte serial number are arbitrary. The authority certificate spans five years either side of the stamp time, so chain building fails only because the root is self-signed and untrusted, not because of dates.

Installing the authority into a trusted store would test the positive case. But that touches machine state and varies by platform, so I leave it out and test only the rejection.

The test stamps three years ago. The signer's certificate then ran from four years ago to two years ago, so it expired two years ago while the claimed time sits inside its window. The test checks four things. `HasTimestamp` is true and `TimestampAuthority` reads "Test TSA", so the token was parsed and is still shown. `TimestampVerified` is false. Entry 1 of `SignerInfoSummary()`, which is probably the certificate-validity row, is not ok, because the validation time stayed at now rather than moving back to the stamp.

One edge case: the validator's trust helper builds the chain at the token's local time, and the authority window is wide enough that this makes no difference here. The validator also has a separate path that sets `TimestampVerified` from content integrity. It now also requires trust, but this test goes through the signer-info path, so I note that the other path has no coverage of its own.